The gas station hint misbehaves when StartHint runs before any position has been chosen, for example on a tap. It indexes the positions array with an unset index, so it can fail. In that case it should show the hint at the parent object.

Today StartHint in GasStationHints returns early if a hint already exists. Otherwise it takes m_HintsPositions[m_CurrentCallID] and falls back to GetParentObject().transform only when that slot is null. The comment admits this relies on ShowHint having stored a valid index first. When StartHint is reached without that, for instance on a tap, m_CurrentCallID is probably still a negative sentinel, and indexing the array with it throws instead of placing the hint. I'll check where the field is initialised to confirm the sentinel.

Guarding the index is the smallest fix. A negative m_CurrentCallID yields null, which then flows into the existing null-slot fallback, so the parent object handles both "no choice yet" and "empty slot". I'd rather not seed the index with 0, because that would silently pick the first position. I'll update the header comment and the inline comment to match.

A test should start the hint with no prior ShowHint and assert that it appears at the parent position. It should also keep the null-slot case and the repeat-based end timing working.